When a document line's currency differs from the header currency, the exchange-rate lookup misbehaves in three ways. A header with no transaction date still triggers the service, with a meaningless minimum date. The header date's text is read back using the machine's regional settings, so on non-English cultures it can fail or be misread. On pages other than the supplier and customer screens, no lookup runs, yet the code acts on a status left over from an earlier call, applying a bogus rate or showing an unrelated error. The lookup should run only with a real date and report only its own result.

Today the header's TRANS_DATE is turned into text with the "dd-MMM-yy HH:mm:ss" pattern and a fresh DateTimeFormatInfo, so month abbreviations are invariant English. When the column is DBNull the text is simply null. Inside the currency-mismatch branch the code checks only that the current grid's selected row has an EXRATE column. It then converts the text back with Convert.ToDateTime and calls RetrieveSingleExrateR1V1, either as "SERVICE PROVIDERS" with BESUP_ID for FBL050 pages or as "CUSTOMERS" with BECUS_ID for FBL020 pages. Afterwards it reads CommonFunctions.stringStatus and either writes the rate into EXRATE, marking the row "U" unless it already carries I or D, or shows stringResult as an error.

I see three faults here. First, Convert.ToDateTime(null) returns DateTime.MinValue, so a header with no date still calls the service with a nonsense date. Second, Convert.ToDateTime parses with the current culture, while the text was written with invariant names. On a machine whose month abbreviations differ, parsing may throw or may land on the wrong date. Third, the status fields are shared statics. On a page whose Tag starts with neither prefix, no call happens, but the check still reads whatever the last call anywhere left behind. That can write a rate of 0 into EXRATE and flag the row as updated, or it can pop up an error message from an unrelated operation.

For the date, I'll add the null check to the existing guard condition, so a missing date falls into the same path as a missing EXRATE column. For the parse, I'll use DateTime.ParseExact with the same pattern and a new DateTimeFormatInfo, so the read exactly mirrors the write. I could reset stringStatus before the calls instead of tracking whether a call was made, but other code probably relies on those statics, and clearing them here changes behaviour at a distance. So I'll compute a local flag from the two Tag prefixes, using the same tests as the branches. Both the success write and the error display will depend on that flag. Rebuilding the date-to-text-to-date round trip would be a bigger cleanup, and I'd rather leave that alone in a targeted fix.

There are edge cases in the parse. The pattern has a two-digit year, so ParseExact picks the century from the calendar's two-digit-year window. The pattern also has no sub-second part, so milliseconds are dropped. Both were true before, and neither changes which date the service sees in normal use. A non-null value always comes from our own ToString with the same pattern, so ParseExact should not throw. The code comment above the date line also needs updating, because it currently describes the MinValue behaviour.

Nothing outside this block needs to change, though I still want to check whether other callers of RetrieveSingleExrateR1V1 in the file use the same Convert.ToDateTime round trip. If they do, they likely have the same culture issue.

Tests should cover four cases. A header with DBNull TRANS_DATE must make no service call and show no error message. On a non-English culture such as de-DE, the date passed to the service must equal the header date to the second. On a page whose Tag matches neither prefix, with a stale "SUCCESS" or failure already in stringStatus, EXRATE and DML_INDICATOR must stay untouched and no message may appear. Finally, the normal FBL050 and FBL020 paths must still write the rate and mark the row "U".